The PO Volume cell in the 3BBO grid should get its underline, and its big-lot volume should be worked out, whenever the big lot is greater than zero. Now that BigLot holds a number instead of text, the old text-based checks no longer fit and may throw.

In two places in cls3BBO, before underlining cell (14, 4) and working out nBigLot as BigLot times BoardLot, the code checks three things. It checks that Me.BigLot is not "", that it passes IsNumeric, and that it is greater than zero. That guard only makes sense for a string property. BigLot is probably becoming a numeric value elsewhere in the project. With late-bound conversion, comparing a number to "" tries to turn the empty string into a number and throws an InvalidCastException. So the guard that once protected the comparison now causes the failure, and the IsNumeric test adds nothing.

I'll cut both sites down to just Me.BigLot > 0. I won't leave the old checks in as defensive code, because they are the part that breaks. Both copies must change together, or one display path keeps failing. I still need to check the type of BigLot and every place that assigns it.

A test should confirm three things. A BigLot of zero or less leaves the cell without an underline. A positive BigLot sets TextUnderlineMatrix(14, 4). Neither case throws.